The unit stat properties use names that are hard to read and don't match the rest of the stat vocabulary. Attack, HP, recovery and speed are exposed as TotGongJi/UGongJi, TotMing/UMing, TotHuiFu/UHuiFu and TotSuDu/USuDu. Everything around them says Atk, HP, Rec and Spd: ModifierTypeEnum.ATK/HP/REC/SPD, AtkBase, HPBase, AtkBonus, AddedATK. Readers have to translate between the two, which makes the buff and modifier code harder to follow and review. I want consistent, readable stat property names across the unit classes and all their callers. Gameplay values must stay exactly the same.

The helper class that turns modifier types into amounts reads a unit's total stats through TotGongJi, TotSuDu, TotHuiFu and TotMing. The stat-percent helper picks the stat by checking ATK, then SPD, then REC, then HP, and falls back to attack if none match. For HP in Arena or Duel mode it copies TotMing into a local, calMing. It then subtracts the floored arena bonus HP. For a unit on the player's own team, the bonus multiplier comes from the user's progression level; for the other team it comes from the opponent level. The buff builders further down compute AttackBoostStatus, SpeedBoostStatus, RecoveryBoostStatus and HPBoostStatus amounts as a floored percent of the originator's total stat.

Nothing is broken in behaviour. The problem is naming. The properties use a vocabulary, unclear to most readers, that clashes with ATK/HP/REC/SPD everywhere else, including the data fields the getters read (AtkBase, HPGain, RecBase) and the status parameters (AtkBonus, HpMult). I'll rename them to UAtk/TotAtk, UHp/TotHp, URec/TotRec and USpd/TotSpd. In this file I'll also rename the calMing local to calHp so the arena block reads cleanly.

I could leave the old properties as thin forwarders to new ones, but they are virtual. WanJiaQiu overrides the U and Tot getters to layer attribute multipliers, bless values and the arena term on top of the base. Keeping both names would mean deciding which one subclasses override. It would also leave two entry points that could drift apart. A straight rename of the base declarations, every override and every call site is simpler and keeps one source of truth. The base class comments that cross-reference the formulas ("same formula as UGongJi, change both together") need to follow the rename, or they will point at names that no longer exist. The same goes for the WanJiaQiu summary that compares TotGongJi's layering to TotMing.

The rename has to be complete in one go. An override whose base member has been renamed stops compiling, and so does any leftover caller. Beyond this helper, the base class, WanJiaQiu and CoreGameManager's team max-HP sums and creep HP proportion code all reference these properties. Other files probably do too, such as UI and status classes, so I'll search the whole project for each old identifier. I also need to check for any place that names these properties by string, for example reflection, serialized bindings or animation and UI hooks. The compiler won't catch those.

Edge cases are about keeping behaviour identical, not new logic. The Arena/Duel HP subtraction, the team-index branch, the order of the modifier checks, the attack fallback, and the HasSameSign checks that decide whether to create a new buff must all stay as they are. WanJiaQiu's override guards that call Application.Quit above 100000 for HP and 10000 for the other stats stay untouched, apart from which base getter they call. The clamp to 0 in the totals also stays.

A test should pin down that each renamed getter returns the same numbers the old one did. The worked examples in the base class comments make good fixtures: base 100, gain 12.5, level 5 gives 150 for UAtk. With bonus 20 and multiplier 1.5 that gives a TotAtk of 245. A test should also check that the HP percent helper in Arena mode still subtracts the same floored bonus for both teams. Finally, buff amounts built from an originator should come out equal to floor(percent × the matching total stat).